Exporting the database from the archive menu misbehaves in a few situations. If no nursing home is loaded, the handler builds the export file name from NursingHome's LTCFID and Name, so it probably fails right away. The export also fails when a leftover HALT.mdb is still sitting in the temp folder from an earlier run. Export should quietly do nothing when there is no nursing home or the user cancels the folder dialog, and it should keep working even if an earlier export left files behind.

ExportToolStripMenuItem_Click shows folderBrowserDialog_arch and ignores its result. It then builds destinationpath from SelectedPath plus NursingHome.LTCFID and NursingHome.Name before checking anything, and only then tests whether SelectedPath is empty. If NursingHome is null, that name-building line probably throws. Cancelling relies on SelectedPath being empty, but that is not guaranteed, since a path chosen in an earlier use of the dialog may still be set. So I return early when NursingHome is null, and I return unless ShowDialog gives DialogResult.OK. I keep the existing SelectedPath != "" check as an extra guard, and I drop the comment explaining the old cancel behaviour because it no longer fits.

The second problem is File.Copy(pathDatabase, pathTemp) in both branches, the new-file branch and the overwrite-existing-zip branch. That call throws if temp\HALT.mdb already exists, which happens whenever an earlier export stopped before cleaning up. Passing overwrite as true fixes both branches, and the copy still goes to temp, so DeleteAllTraductions and ATCCode.DeleteAll still only touch the copy. I could delete the temp file first, but the overwrite flag is simpler. Tests should cover: no nursing home loaded, cancelling after an earlier successful pick, and exporting while a stale temp\HALT.mdb exists, both when the target zip exists and when it does not.